The equipment tooltip misbehaves when it is reopened or used in its two-button layout. The left-side buttons drive the right-side button nodes, so the left group never shows the right labels or actions. Reopening the tooltip on an item makes each click run its action several times. Once an item shows its type or level in red because it can't be used or worn, every later item keeps the red text even when it is usable. Each opening should show only the current item's state, and each click should run its action exactly once.

In the tooltip's setup, m_buttonOne_left and m_buttonTwo_left are looked up under "btnRight/ButtonOne" and "btnRight/ButtonTwo", the same paths as the right-hand fields. A comment there admits both names refer to the same nodes. So any code that configures the "left" buttons overwrites the labels and callbacks of the right buttons, and the btnLeft group is never touched. The fix is to point them at "btnLeft/ButtonOne" and "btnLeft/ButtonTwo" and correct the comment. I should probably confirm that the prefab has a btnLeft node with those children, or the FindChild call returns null and the next FindChild("Text") throws.

SetNormalBtn uses `UIEventListener.Get(...).onClick +=` and `EventDelegate.Add` on the UIButton's onClick list. The tooltip is reused, so each time a button is configured again its handlers pile up and one click fires the action repeatedly. Clearing the handlers somewhere before refresh would also work, but that spreads the duty across callers. The simpler choice is to assign directly: `onClick = btnInfo.buttonDelegate` and `EventDelegate.Set`, so each call replaces what the button had. The existing comment says that for non-Lock buttons a later assignment replaces the listener delegate anyway. That stays true, and I'll rewrite the comment to describe replacement rather than accumulation.

For the colors, the refresh code sets m_type.color to red when `!clint` and m_level.color to red when `!isCanWear`, but nothing ever restores the normal color. The red sticks once it has been set. Hardcoding a "normal" color in code would drift from the prefab, so I'll read the labels' colors at init, right after the labels are found, and store them in two new fields. Before each conditional, I reset the color to the stored value. Then the red override applies only when the condition holds for the current item.

Edge cases: the cached colors must be captured before any refresh runs. Init runs before display, so that should hold. Using EventDelegate.Set drops any other delegates that other code may have attached to that UIButton's onClick. I should probably check that nothing else adds to those buttons and expects its handler to survive.

A test should open the tooltip on an item with a red type or level, then on a usable one, and confirm the second shows the original colors. It should open the tooltip several times and check that one click calls the button action once. It should also use the two-button layout and confirm the left and right groups show distinct labels and actions.